Many Ebx types hand-write the same FNV-style hash combine with raw magic numbers, written several ways: -2128831035, unchecked((int)2166136261), and the prime 16777619. One definition of these values is wanted, so every GetHashCode reads consistently and cannot drift, while producing exactly the same hash values.

This GetHashCode starts from unchecked((int)2166136261), the FNV offset basis cast to a negative int. It then folds in the reference hash of the Condition list and then GameType, each by multiplying by 16777619 and XORing, inside an unchecked block. Other types do the same with the literal -2128831035, which is the same bit pattern. So the hash values already match, but the constants are copied everywhere in different forms. I plan to define the offset basis and the prime once as int constants in a shared place and use them in every combine.

Init has to be typed as int and already hold the negative value. Otherwise each call site still needs the unchecked cast, and int-by-int multiplication has to keep wrapping. I keep the unchecked block and the field order exactly as they are. A test should check that hashes for sample objects stay the same as before, and that equal objects still hash alike.